The edit panels build each row's error messages partly by reading LocalStatus as a JSON list of local error codes. LocalStatus actually holds the row's edit state (EditLocalStatus), so this step is built on a false premise. No local error messages should come from that field.

Right now, after adding the conflict and repeat messages for a group, this code passes aGroup.LocalStatus to JsonHelper.Deserialize<List<LocalStatusModel>>. It then adds one message for each entry. The field is the row's edit state, not a serialized error list, so the parse has no real list to read. Depending on what the state value looks like and how JsonHelper handles it, the call could throw, return null, or return something meaningless. None of these is a real local error. Since no local error list is stored anywhere, the list should just be empty.

I'm keeping the change small. I replace the deserialize with an empty List<LocalStatusModel> and fix the comment, and I leave the foreach and the null/Count guard as they are. I'm not removing the loop because the same pattern repeats across many edit panels, and I want each one to change the same way. The conflict and repeat messages stay unchanged.

A test should give a row a typical LocalStatus edit-state value plus non-zero conflict and repeat statuses. It should check that only those two messages come back, and that nothing throws.